OrderTempService is spread over several source files in the Pos namespace as separately declared classes. Each copy carries its own private SQL quote-escaping helper. The pieces should compile as one service with one shared escaping helper, not several diverging duplicates.

Here OrderTempService is declared as a plain class implementing EVMETOR.Middleware.Services.Pos.IOrderTempService. It has its own private static EscapeSql, which doubles single quotes and passes null through. Sibling files declare a class of the same name in the same namespace, also with private EscapeSql or EscapeSqlLiteral copies. Those declarations cannot coexist as separate non-partial classes. Once they become one partial type, every duplicate private member would clash.

So I mark this declaration partial and drop its EscapeSql copy, and do the same in the other pieces. The code in this file still calls EscapeSql, so exactly one definition with that name and behaviour has to remain in some part of the class, and that needs a look. The summary comment above the removed method should probably go too. MangerQueryService has the same split problem, including the duplicate _dataHelper field. A test should pin down that escaping still doubles quotes and returns null for null input.